Several parts of this form are broken. The wind-coefficient lookup does not compile as written. Even if it did, a building whose total height falls in the highest band of the correlation table gets no coefficient. The About, Close and Open .mdb menu items do nothing when clicked. The Open .mdb item also never loads a file, unlike the equivalent button. Both Excel exports lose the last storey row of the results. All of these should work: clicks should respond, every table band should be reachable, and the exported sheets should keep every filled row.

The coefficient calculation first sums column 2, column 3 and column 1 of DG_Start into Y1, X1 and GtriH. It then averages Y1 and X1 over RowCount - 1 rows. Next it searches DGTuongquan for the bracketing interval. Row 0 holds the height breakpoints across columns and column 0 holds the X or Y breakpoints down rows. A pair counts as a match when the product of the two differences is zero or less. Every conversion here is written as CDouble. That is not a VB conversion function, and I don't believe the project defines one, so it probably doesn't build. CDbl is the intended built-in, and the rest of the project already uses it. I'm replacing every occurrence in both the X and Y branches rather than adding a helper, since nothing about the conversion needs to differ.

The real logic bug is the column loop. The row loop runs i from 0 to 6 and reads i + 1, so it reaches row 7. The column loop runs j only from 0 to 5, so the last height pair it checks is columns 5 and 6. The interval between columns 6 and 7 can never match, and a GtriH in that top band produces no coefficient. Extending j to 6 makes the column search symmetric with the row search and reads cell 7, the same extent the row loop already touches. The same fix goes into the Y branch, which is otherwise identical apart from using GTTBY. I leave the first-match-wins behaviour at shared endpoints alone.

The menu handlers ThôngTinToolStripMenuItem_Click, CloseToolStripMenuItem_Click and OpenmdbToolStripMenuItem_Click have the right signatures but no Handles clause. Unless something wires them with AddHandler, which I should still check for so that a click doesn't fire twice, they are dead. Adding Handles for each control's Click is the least invasive fix. The same is happening for ButGT, LinkLabel1, Button1, Button2, Button4 and the floor-1 menu item in the other partial-class files. While I'm here, I notice the Open .mdb handler only clears and recomputes: it calls Del_all, then TIML and TTdaodong, with no import in between. Button4 does import974 then TIML and TTdaodong. I'll make the menu mirror that by calling import974 after Del_all. I'm not switching to import2016 or import2018, because Button4 is the existing path for this menu's purpose.

In both exports, the loop writes rows starting at 27 and sets dg to i + 27. After the loop, dg is therefore the last filled sheet row, not the first empty one. Delete_Row(ws, dg, 79) then starts deleting at a row that holds data. Passing dg + 1 starts the deletion just after the last written row, assuming Delete_Row's second argument is the first row to remove. I should confirm that in Funcition_Wind.

There is one edge case. A comment says that with no filled rows dg stays 0, so the call becomes Delete_Row(ws, 1, 79). I need to look at what Delete_Row does with a start of 1 before relying on that path. The averaging step also still divides by RowCount - 1, which gives NaN with only the new-row placeholder. I'm not touching that here.

Tests should cover these cases. A GtriH strictly between the values in columns 6 and 7 of row 0 should now get an interpolated coefficient in both the X and Y directions, and a value in a lower band should give the same result as before. The three menu items should each respond to one click. Open .mdb should load data and run TIML and TTdaodong. Each exported workbook should keep its final storey row, with the template rows after it up to 79 gone.